The analyzers identify ASP.NET Core types by comparing against fully qualified names written out as string literals, such as "Microsoft.AspNetCore.Mvc.ControllerBase" or "Microsoft.AspNetCore.Authorization.AuthorizeAttribute". The same names are repeated across controller, entry-point, branch, parameter-binding and pipeline analysis. A typo in any copy makes matching fail silently, and reviewing which framework types the tool recognises means searching every file. I want each of these names defined once and shared by all the analyzers, with exactly the same detection behaviour as today.

ControllerAnalyzer decides what counts as a controller by checking names against literals. A type is a controller if it derives from Microsoft.AspNetCore.Mvc.ControllerBase or Controller, or carries ApiControllerAttribute or ControllerAttribute. It stops being one if it has NonControllerAttribute, and it is skipped if it is abstract. Actions are skipped when they have NonActionAttribute. Routing and response metadata come from RouteAttribute, AcceptVerbsAttribute and ProducesResponseTypeAttribute, and authorization comes from AuthorizeAttribute and AllowAnonymousAttribute. The other analyzers repeat the same pattern. EntryPointDiscovery checks NonActionAttribute and IEndpointRouteBuilder. BranchAnalyzer checks ControllerBase, Controller, Results and TypedResults, and falls back to "System.Exception" for a bare catch. ParameterBindingAnalyzer checks the From* attributes, and PipelineAnalyzer checks IMiddleware, the six filter interfaces, IApplicationBuilder, ServiceFilterAttribute and TypeFilterAttribute.

Several of these names are written more than once. NonActionAttribute appears in two files, ControllerBase and Controller in two files, and RouteAttribute twice inside ControllerAnalyzer. Nothing checks that the copies match. A misspelling would not fail to compile and would not throw. It would just stop the analyzer from recognising that construct. The fix is to put every such name in one static class, WellKnownSymbols, and have every call site refer to it.

I am keeping the comparison by name and not switching to resolved symbols from GetTypeByMetadataName. AttributeHelpers already takes names for HasAttribute, GetAttribute(s), IsOrDerivesFrom and ImplementsInterface, and several sites compare ToDisplayString() directly. Moving to symbol equality would change behaviour, for example when the framework assembly is not referenced. It would also mean passing a compilation-scoped context through every analyzer. This task is only about centralising the names, so the semantics stay exactly as they are. The members must be const string and not static readonly, because BranchAnalyzer uses them in an is … or … pattern, which needs constants. Each value must match the current literal character for character, because it is still compared against display strings.

Not every literal belongs in the new class. The "Route" passed to GetNamedLiteralStringArg is a property name, not a type, so it stays where it is. So do output strings like "route", "query", "body", "services" and "action-filter". The "System.Exception" default in BranchAnalyzer is a type name that is emitted as data, so it moves to the class alongside the ASP.NET names. Other analyzers, and the HttpMethod attribute handling earlier in the attribute loop, probably contain more literals of the same kind, and I still need to check them so that no copy is left behind.

Apart from ControllerAnalyzer, I am updating EntryPointDiscovery, BranchAnalyzer, ParameterBindingAnalyzer and PipelineAnalyzer. Each of them switches to the shared constants with no change in logic. In PipelineAnalyzer the filter-interface tuple array keeps the same pairs and the same order.

The existing analyzer tests should pass unchanged, and that is the main evidence that behaviour is preserved. I also want a new test that pins the constants themselves. It should compile a small snippet that references the ASP.NET Core assemblies and assert that each type-name constant resolves through GetTypeByMetadataName. That catches the silent typo this work is meant to prevent. A separate assertion can check that the bare-catch default is still reported as "System.Exception".